The meeting UI tests no longer match how the app should behave. The delete-meeting check reaches the edit screen through the sheet's Duplicate entry and expects a delete button there. On a copy, that button would delete the original meeting, so the test is asserting the wrong thing. Several flows are also untested. A tag picked next to the meeting's existing tag should stay picked after a search in the tag list. Two camera photos in the chatter should arrive as two separate attachments. A Word file should be sent unchanged. Every attachment should be linked to the meeting.

The delete scenario opens the second meeting, takes Duplicate from the sheet, and taps btnDeleteMeeting. The comment says the edit screen shows its delete button when opened from Duplicate. That is the wrong screen to test. A duplicate is an unsaved copy, so its delete button can only act on the meeting it was copied from. Tapping it removes the original, which is surprising. I want the test to reach the real edit screen through the action_edit menu and delete from there. The duplicate test should then assert that btnDeleteMeeting does not appear in Device.Screen() on the copy's screen. Both tests need to change together. Otherwise one of them still expects the old behaviour.

The edit-and-move test types a new subject, hours and description, saves, and checks the stored start, stop, duration and partner_ids. It never touches tags. Before saving, I open rltTagLayout and tap the "-" chip at the index of "Internal Meeting" in Chips(). Then I type "Meeting" into searchText and confirm with imgDone. Searching rebuilds the filtered list, which is probably where a selection made outside the current filter could get lost. The stored categ_ids should then be the meeting's own tag plus the picked one. I expect ids 1 and 2, but I still need to check those against the seeded categories. Asserting the exact id set catches both a dropped pick and a duplicated tag.

The chatter test currently posts one gallery photo and checks the body and the first attachment's name. I add two camera shots. They use existing drawables, check.png and cancel.png, from the same drawable folder as the gallery photo, so I pull that path out once and reuse it. I also add a temporary agenda .docx written with plain text. It goes through rlt_attachment. The camera pair matters because a fixed temporary file name for captures could make the second shot overwrite the first. Counting distinct names catches that, and the test expects four.

The assertions read all of the message's attachment_ids together, asking for name, res_model and res_id. The Word file should keep its own name. I expect it at index 3, which assumes attachments come back in the order they were added: gallery photo, two camera shots, then the document. If the server returns them in another order, the index check becomes flaky. I should confirm the ordering, or fall back to a containment check. Each attachment must be bound to calendar.event with the meeting's id. This catches uploads that end up orphaned or attached to the message model only.

There are edge cases. The agenda file is text with a .docx extension. That is enough to exercise the path for non-image files, but it is not a real Word document. If the app inspects the content rather than the extension, this needs a second look. The file names carry Stamp so parallel or repeated runs don't collide in the temp folder. Index(Chips(), ...) depends on "Internal Meeting" being present in the tag list. Typing "Meeting" should keep it visible, so the search does not hide the tag I just picked.

The existing Alerts() emptiness checks stay at the end of each test. They guard against hidden error dialogs from the new steps. The delete test still expects DeleteMeetingAlert after the first deletion. Nothing in the app code is part of this work. If any of these assertions fail, that points to app behaviour that still needs fixing rather than to the tests.